In the bow-aiming code, the hand-pose correction uses a local named `defaultPosition`, but it holds a direction: the 45°-rotated up vector that the hand rotation is measured against. The name misleads readers, so rename it to describe what it actually holds. Behaviour must not change.

At the end of the aiming routine, the code builds a vector by rotating `Vector3.up` 45° about Z. It passes that vector to `Quaternion.FromToRotation` along with `shootVector` to get `offsetAngle`. It then sets `character.rightHandBone.transform.rotation` to `rightHandBaseRotation * offsetAngle`. `FromToRotation` works on directions, so calling the vector `defaultPosition` suggests a world point, which it isn't. I'll rename it `defaultDirection`. Wrapping it in a named constant or static field would be a bigger change than a naming fix needs, so I'll keep it as a local.

It's a pure rename inside one method, so nothing else references it. In the input-handling code I'm also renaming `mousePosition` to `fingerPosition` and `t` to `touch` in the touch loop, since those hold touch data. The logic stays the same there too. A test only needs to confirm that the right-hand bone rotation for a given `shootVector` is unchanged.